The controller export writes the primary and peer controller IP addresses as XML attributes, but it passes each value through a redundant conversion call first. The value is probably already a string, so the extra conversion adds noise for nothing. These attributes should be written directly and produce the same output.

In the code that builds the controller XML node, du.GetControllerIPAddress fills primaryIPAddress or peerIPAddress through a ref parameter. The result is then wrapped in Convert.ToString before being handed to CreateXMLAttribute as "PrimaryIP" or "PeerIP". The value is probably already a string, since CreateXMLAttribute accepts it unchanged once the wrapper is gone. If so, Convert.ToString does nothing useful. I still need to confirm the declared type of both variables and the CreateXMLAttribute signature.

One thing to check is null. Convert.ToString of a null string returns null, so passing the variable directly should give CreateXMLAttribute the same value. Each call already sits inside a try with a catch, and those stay as they are. No other call sites need changing. A test should check that both attributes still carry the same IP text, including the case where the lookup gives back an empty string.